The record form carries code paths and helpers that no longer earn their keep. Its date field builds its own DatePicker, repeating styling that the shared date field already has. The line-item grid has special branches for read-only and checkbox fields. The shared form-field base still keeps hint, error, styling and icon/row-colour plumbing that callers never use. I want the form and the shared field types trimmed to what is really used, and the date input to come from one shared component, so there is one place to maintain. What users see and enter must not change.

Today the "tarih" case in the record form builds a DatePicker inline. It sets the selected date, the short format, a tr-TR language, a minimum height, a font size, vertical centring and a LineBrush border reference. The shared TarihAlani already wraps a DatePicker with the same centring and border. So the same control is built in two places, and the form's copy is the one that pulls in the System.Windows.Markup import. I'll create a TarihAlani from the parsed date and read its Deger in the value getter. I still need to confirm that the part of TarihAlani's initializer I'm not editing sets the format and Turkish language the inline version set. Otherwise the form would quietly start showing dates differently.

With the form as its only consumer of interest, TarihAlani can shrink. The label, required flag, hint and change callback are never passed by anyone who needs them, so it becomes label-less with a single DateTime? argument. Deger becomes read-only, since nothing assigns it. The Alan base then loses its Etiket/Zorunlu properties, AltBilgi, AltYazi and KutuGorunumu. Ui.Tarih and the two Ui.Secim overloads keep their signatures so call sites compile. Their doc comments will say which arguments are ignored, and they will forward only what the constructors still take. In Parcalar, Simge and SatirZemini go as unused, and the class summary drops "simge ve renkler".

The uzun_metin TextBox sets MinHeight and VerticalContentAlignment twice: once in its initializer and again on the result of Parcalar.Kutu. The second pair is the one that counts, because Kutu probably applies its own height, so I'll drop the initializer copies and keep the ones after the call.

In the line-item grid, KalemSatiri has branches for SaltOkunur fields (a one-way read-only text column fed by AlanBicimi.Goster) and for "bayrak" fields (a checkbox column fed by a bool). The kt parameter of KalemSatiri exists only for the Goster call. If I remove those branches, the parameter goes too, and both callers (loading existing lines and "Satır ekle") lose the argument. The KalemSatiri indexer's doc comment then no longer mentions a flag value.

That removal has an edge I must check before committing, not assume. If any line-item table in the schema does have a read-only or flag field, it would now get an editable text column showing the Duzenleme text. Also, Kalemler() currently filters out SaltOkunur fields when it builds the rows to save. Dropping that filter would send those values back, so the grid side and the save side have to change together and stay consistent. I'll look over the line-item table definitions for such fields first. If any exist, this simplification is wrong for them and I'll keep the branches.

For tests, the point is that behaviour stays put. A form with a date field should show an existing value and return it date-only, with no time part, and return null when empty. A long-text field should still be at least 70 high and top-aligned. The line-item grid should load, add and save rows with the same values as before for secim/baglanti/kullanici and plain text fields. A build check should also confirm that nothing else still calls the removed Alan members, Parcalar.Simge or SatirZemini, or the old multi-argument TarihAlani constructor.